Several test classes each carry their own copy of the button-click helper and of the helper that reads the logged-in player's PlayFab user data, so the copies drift apart: frame counts differ and error handling varies. These should live once, in the shared test helpers, so every suite behaves the same.

Today the shared World helper only has the frame loop, Until and Seconds. Each suite defines its own static Click, which runs "click NAME" through Commands.Run, asserts it succeeded with the list of buttons in the message, and then waits a few frames. That wait is 3 frames in the menu tests and 2 elsewhere. Saved() is copied too. One copy reads a single key and swallows errors with an empty callback, which means a failed request only shows up as an Until timeout. I'll move Click into World, with frames defaulting to 2 and an optional count so the menu suite can keep its 3. I'll also move Saved(), which fetches the whole dictionary and throws GenerateErrorReport on error.

World then needs the Collections.Generic, Host and PlayFab usings. The suites either pull these helpers in with "using static World" or keep a thin wrapper under the old name. The touch helpers get the same treatment: the tutorial copies go away, and AIMatchTests' versions become internal and are imported statically. One thing to watch is the suite that still declares its own Saved wrapper next to a static import, since the two names could clash. The existing suites should still pass unchanged. In particular, the key-reading Saved wrapper now throws if its key is missing, where before it timed out waiting for the value.